The mission-card help coroutine in LibraryButtons keeps its talk-text object in a local called `ttt`, a name that says nothing about what it holds. The old man's dialogue lines are assigned to it eight times across a long run of wait loops, so the name is hard to follow when reading or editing the dialogue. The variable should get a name that describes it as the talk text box. The dialogue, tap handling and frame timing must stay exactly as they are. Other library and shop screens are getting the same kind of naming cleanup.

The coroutine parents a talk object under "FadeBlack" and places it at the position of `g_questTalk`. It then calls `GameObject.Find("TalkText")` and keeps the result in `ttt`. Eight times after that, it sets `ttt.GetComponent<Text>().text` to one of the old man's lines: the greeting built from `DataManager.Instance.t_name`, the mission card line, the goods and collection lines, and the "わたしの部屋" line. Between lines it waits in `while (true)` loops on `Input.GetMouseButtonDown(0)` and the release. After most releases it yields one extra frame. The line "部屋をグッズでうめつくす…" has no extra frame before it, and a comment there says so.

Nothing is broken here. The only problem is that `ttt` tells a reader nothing. Someone scrolling through this long run of wait loops sees an assignment to `ttt` and has to scroll back up to learn it is the object found as "TalkText". I am renaming it `talkText`, which matches the name of the object it looks up and is plain camelCase like the other locals in this method. The other files in this cleanup use their own prefix styles, such as `obj_Condition`, `o_image` and `i_all`. This file already mixes styles, so matching the scene object name seems the clearest choice here.

I am also considering pulling the repeated press-and-release loop into a helper or putting the lines in an array. I am not doing either. Several of these loops may not be identical, and the comments record deliberate timing differences: the first wait only takes the release of the tap that opened the help, and one line has no extra frame before it. Merging the loops could quietly change how taps carry over from one line to the next. Keeping this to a rename means the behaviour cannot change.

Every use must change together with the declaration, or the file will not compile. That means the declaration and all eight text assignments, including the last one after the no-extra-frame comment. I also need to check the rest of the coroutine, past the last line I edit, for any later reference to `ttt`. If the rest of the method shows no other local or field called `talkText`, the new name cannot shadow anything. The lookup still uses the string "TalkText", because that is the scene object's name and must not change.

The dialogue strings, including the `\n` breaks and the ellipsis and wave-dash characters, must stay byte for byte the same. When I retype each assignment I have to check that only the variable name changed and that no character in the Japanese text was altered.

There is probably no automated test for this coroutine. The check that matters is that the project compiles. After that, play through the help once: the first line should show the player's name, each tap should move forward exactly one line, the opening tap should not skip the greeting, and the line without the extra frame should behave as it did before.